When the bike rides through the special areas of a loaded level, nothing happens. A checkpoint area should become the place the bike restarts from. A hazard area should kill the rider. A teleporter should move the bike to the same spot inside the teleporter it links to. Without this, levels built in the editor with these areas play as plain terrain. Teleporters must also not bounce the bike straight back and forth between two linked pads.

Right now the area class only stores a Type, a Parent and a Rect, and the teleporter class only stores its Rect, LinkToTeliporter and a Parent. Neither one ever checks where the bike is. I'm giving each a per-frame Update that takes the bike position. For the area: if the rect doesn't contain the position, it returns. Type 0 sets Parent.CheckPointStartLoc to the rect center. Type 1 calls Parent.Player1.Give_Damage(100, false). The game's ride update, which probably runs from Game1.Update when GameMode is on, has to call these for every placed area and teleporter. That caller still needs to be written.

Teleporting is trickier, because there are several physics bodies and the destination overlaps the bike once it arrives. I shift every body returned by Parent.BikeBodies() by the difference between the two rect centers. That keeps the bike's shape and its offset within the pad, which is better than snapping only the frame. A BikeInside flag fires the move only on entry. The destination's flag is set to true so it doesn't send the bike back on the next frame. The source's flag ends false, so re-entering it later works. The link gets validated before use: it must be at least 0, below Parent.TeleporterPointer, and point to a non-null entry. An unlinked value of -1 then does nothing.

Tests should check that moving between two linked pads happens once and doesn't ping-pong. They should check that an invalid link is ignored. They should also confirm that a checkpoint sets the start location and a hazard applies damage only while the bike is inside the rect.